ActionASyncGet reads the shared thread queue without any synchronization. Other threads may be adding or removing worker entries for the same connection flag at the same moment, so the lookup can fail or act on stale state. This check needs to be thread-safe.

Right now, after DoAction runs, the method checks whether _threadQueue contains _connetFlagKey. It then indexes into the queue to get the Thread and returns null early if that thread is still alive. Nothing guards these steps. The check and the indexer are two separate operations, so another thread can remove the entry between them, and the indexer then throws. If the queue is a plain dictionary, a concurrent write can also corrupt the read. The class already has a lock object, _myActionQueueLock. I'd expect DoAction, or whatever manages the queue, to probably take that lock when it mutates _threadQueue, but I still need to confirm that every writer uses it.

The fix is to wrap the existing lookup and IsAlive check in lock (_myActionQueueLock). That keeps one lock discipline instead of adding a new mutex. I'm not switching to a ConcurrentDictionary with TryGetValue, because that would change how every other user of the queue works. Returning early from inside the lock is fine, since lock releases on return. The logging calls now run while the lock is held, which is acceptable because they are short. A test should run concurrent add and remove on the queue while calling ActionASyncGet, and assert that no KeyNotFoundException is thrown and that an alive thread still gives the null early return.